The test fixtures in MiniGameTests and BoutiqueTests each carry their own private copy of the same small helper. It creates a component on a fresh GameObject through TestHost and parents it under another component. The copies are identical, and any new fixture that builds nested UI would have to paste it again. The shared test host should offer a way to create a named component that is already parented under a given component. Each test class should then drop its local copy, leaving one place to change if the setup logic ever needs adjusting.

Right now MiniGameTests defines a static generic Ui<T>(string name, Component parent) constrained to Component. It calls TestHost.Add<T>(name), sets the new component's transform parent to parent.transform, and returns it. BoutiqueTests has a byte-for-byte identical copy. Both fixtures lean on it heavily. In the mini-game setup it builds the GamePoppeer's button, score text and panels, the bubble and food areas, the fat cat, and the MiniGame4 player, enemies, hit and attack button. In the boutique setup it builds the dress renderers under the cat and all the DresserManager labels, tabs, icons and toggles.

The only reason for the duplication is that TestHost.Add<T>(string name) has no way to take a parent, so each fixture added the missing piece locally. The clean fix is to give TestHost an overload Add<T>(string name, Component parent) with the same constraint, delegating to the one-argument Add and then calling SetParent. Keeping the name Add instead of bringing Ui over means call sites read the same whether or not a parent is passed. Since the single-argument form already exists, overload resolution is unambiguous by arity. I considered making parent an optional parameter on the existing method, but it would need an extra null check and makes "no parent" a special case inside the helper. A separate overload keeps the existing root-level path untouched.

One detail to keep in mind is that the parent argument is a Component, not a Transform. A few calls pass a transform directly, such as gp.GamePanels[0].transform and gp.FoodArea, which is a RectTransform. They still work because Transform is itself a Component and parent.transform on a Transform returns itself. The SetParent call is the plain one-argument form, exactly as before, so world-position behaviour under parenting stays unchanged. The tests that set localPosition or sizeDelta after creation, for example near at (0, -250, 0) and FatCat at (0, -300, 0), get the same results as today.

Every Ui<...> call in both fixtures becomes TestHost.Add<...> with the same arguments, and both private helpers are deleted. Nothing else in the fixtures should change: GamePoppeer, BubblePopper, MiniGame4 and DresserManager wiring, the EngineHost.Asset prefab call, and the SetActive(false) on panels all stay as they are. I should grep the rest of the test project for any other local Ui helper or similar parented-add pattern. Any that exist should probably move to the shared overload too. If one were left behind, it would still compile, because it is a private static in its own class.

I also need a quick check that no test class already defines its own two-argument Add that could shadow or conflict. A name collision would show up as an ambiguity error at build time, so a full build of the test assembly will catch it.

On verification, this is a refactor, so the existing tests are the regression net. CaughtFoodRewardsByKind depends on near and far being children of FoodArea with correct local positions relative to FatCat. The MiniGame4 test depends on enemies and the attack button living under the game panel. The boutique tests depend on the tab Face images and the checkout Icon children being found under their parents. If the overload parented incorrectly, those assertions would break. A small direct test could pin it further by checking that the returned component's transform.parent equals the passed component's transform and that its name matches.